The main MDI form's mouse-pointer property no longer builds. Its getter and setter refer to pointer values by names that the mouse-pointer enumeration does not define, so the project fails to compile wherever that property lives. This blocks the wider effort to get the solution building against the current shared types. I want the property to compile against the enumeration as it is defined now. Its behaviour must stay the same: each form cursor maps to the same pointer value as before, and each pointer value still sets the same cursor, or leaves the cursor unchanged.

The `MousePointer` property on `mdiMain` translates between WinForms cursors and the `enuMousePointers` enumeration. The getter does a `Select Case` on `Me.Cursor` and returns a member such as `vbArrow`, `vbCrosshair` or `vbSizeWE`, with `vbCustom` for any cursor it doesn't recognise. The setter goes the other way. `vbCustom` and `vbIconPointer` are empty cases, `vbArrowQuestion` falls back to `Cursors.Arrow`, and every other listed value assigns the matching cursor. The enumeration, however, names its members with an `enu` prefix: `enuArrow`, `enuArrowHourGlass`, `enuCrossHair`, `enuIBeam`, and so on. Every reference in the property is therefore unresolved, and that is the whole cause of the failure.

I will rename the references rather than add `vb`-named aliases to the enumeration. Aliases would put two names on one value and keep the drift alive. Other code is already moving to the `enu` names; for example, the connection-confirmation dialog now sets `goMouse.Pointer` to `enuMousePointers.enuDefault`. So I rename each reference one-for-one and keep the enumeration's own casing, such as `enuArrowHourGlass`, `enuCrossHair` and `enuIBeam`. VB would accept other casing, but matching the declaration keeps searches and the IDE consistent.

Behaviour must not change with the rename, so I keep every branch in its current order. The getter lists `Cursors.WaitCursor` twice and `Cursors.SizeAll` twice. The first match wins, so `WaitCursor` yields the arrow-hourglass value and `SizeAll` yields the size-all value. The hourglass and size-pointer branches are never reached, which the existing comment already explains. Reordering or removing those cases would be a separate decision, and it doesn't belong in a rename, so the mapping stays exactly as it is. The setter keeps its two empty cases and its arrow fallback for the question pointer. Any value not listed still leaves the cursor alone, and the `Cursor.Current` assignment after the `Select` is untouched.

A few edge cases need care. The getter compares cursor instances, so any cursor that isn't one of the listed `Cursors` members, such as a loaded `.cur` file, still falls to `Case Else` and returns the custom value. The comments above both `Select` blocks still talk about `vbArrowHourglass`, `vbHourglass`, `vbSizePointer`, `vbCustom` and the others. Whether I reword them to the new names is worth a moment, since a reader might otherwise search for names that no longer exist.

This file is probably not the only place using the old member names. I need to search the solution for `enuMousePointers.vb` and for any old pointer constants, and fix each caller the same way. Sibling files are going through similar renames, for example the alert-type and field enumerations and `enuMode` in the broker manager. I'll leave those to their own files and only check that nothing in this form depends on them.

For tests, a round trip through the property should pin down the current mapping. Setting each enumeration value and reading it back should return the same value, except for the documented pairs. Hourglass should read back as arrow-hourglass, size-pointer as size-all, arrow-question as arrow, and custom or icon-pointer should leave the prior cursor in place. A test should also assign a non-standard cursor and check that the getter reports the custom value. Beyond that, a clean build of the project is the main check.